When two or more failing variable rows share the same name, the validation error dialog does not appear. Instead, the operation quietly reports failure. The errors from all such rows should be reported together under that name, so users can see and fix every problem.

The loop over `error` builds a dictionary keyed by `e.Data.Name` and calls `errors.Add` for each failing row. A second failing row with the same name makes `Add` throw. The existing comment says the surrounding catch then returns false. So `dialogHandler.ShowErrors` is never reached, and the user gets no explanation at all. Duplicate names are a plausible mistake, and probably one of the very errors being reported, so this is exactly when the dialog matters most.

I'll keep the name as the key, because `ShowErrors` takes this dictionary shape. On a collision I'll merge rather than overwrite, so no row's errors get lost. I'll look up the key with `TryGetValue` and append to the existing list, or add a new entry. I'll also update the comment. A test should feed two failing rows with the same name and check that no exception occurs and that the single entry holds both rows' errors in order. Rows with different names should still get separate entries.